The enumerable helpers in Meldanix can't answer "does this sequence have fewer than N items?" without counting the whole sequence. That is wasteful for long or lazy sequences and wrong for infinite ones. I want a check that stops reading after N items and lets callers choose whether a null sequence counts as empty or throws.

Today the helpers in this namespace include HasItems, which tells whether a sequence is non-null and holds at least one item. Nothing answers a bounded-size question. A caller who wants "fewer than N" probably falls back to Count(), which walks the whole sequence. On a lazy or unbounded source that costs time, may repeat side effects, and may never finish. I'll add an extension HasLessThan that calls Take(count).Count() and compares the result with count. This way at most count items are read, and I avoid writing my own enumerator loop. It also handles a non-positive count cleanly: Take yields nothing, so the answer is false.

The null case needs a decision. With treatNullAsEmpty set, a null sequence behaves like an empty one, so the result is count > 0. Without the flag it throws ArgumentNullException, which matches ordinary LINQ behaviour. Tests should cover these cases:
- count of zero and a negative count
- a sequence with exactly count items, which should give false
- a null sequence with and without the flag
- an infinite generator, to confirm the method returns without enumerating past count.